When a user disables a sharing output, it still shows up in the list of outputs they can share to, and the Screencast share-link output can still be picked. Disabled outputs should be left out of the shareable set, and that set should refresh as soon as an output is turned on or off.

Right now EnabledOutputs only drops outputs that are pending uninstall. It never checks IsEnabled, so an output the user has switched off still counts as shareable. ShareLinkOutput is picked from EnabledOutputs, so a disabled Screencast output still gets offered as the share-link target. The fix is to filter on IsEnabled as well as !IsPendingUninstall. I keep the change in this one property rather than adding checks at each consumer, because ShareLinkOutput and anything else built on EnabledOutputs then get the right behaviour automatically.

EnabledOutputs is computed, so its value changes the moment output.IsEnabled is set. Nothing tells bound UI about that, though. In the handler that sets output.IsEnabled, I call ViewModel.NotifyOutputsUpdated() right after the assignment and before OutputEnabledStateChanged fires. I should check that NotifyOutputsUpdated raises change notices for EnabledOutputs and ShareLinkOutput. A test should toggle an output off and confirm it leaves EnabledOutputs. It should also confirm that disabling Screencast makes ShareLinkOutput null and that re-enabling brings it back.